The mail-building code in the galmezo.HTML.Mail namespace has local variable names that mislead readers. The Message-ID header value is stored in a variable called "domain", though it is a bracketed GUID and not a domain. The content-ID-to-image dictionary has an "m" prefix that suggests a field but is a local. Each embedded image's linked resource is called "logo", though it may be any image. Please rename these so the code says what it does. Behaviour must stay exactly the same.

The method builds a MailMessage with UTF-8 body encoding and puts a fresh GUID in angle brackets into the Message-ID header. If IncludeImages is set, it numbers each image source from 1, records number-to-source pairs in a dictionary, and rewrites matching src attributes to cid references. It then creates the HTML alternate view and attaches a LinkedResource for each dictionary entry whose media type GetMediaType recognises. The logic is fine. The problem is only that three local names misdescribe what they hold. "domain" holds a message identifier. "mContentIdImageMap" looks like a member field because of the prefix. "logo" is a generic image, not a logo.

I choose messageId, contentIdImageMap and image. Each name matches what the variable holds, and the rest of the method already uses plain camelCase locals like imgSrc and htmlView. I only rename, because every use sits inside this method: the dictionary's Add call and foreach, the header Add, and the three LinkedResource lines. No other file refers to these locals, so nothing outside needs to change. I keep the comments about whole-src replacement and unrecognised extensions as they are, because they still hold.

This is a pure rename, so there are no new edge cases. Any test that covers the method should still pass unchanged. Such a test should check that the Message-ID header is a bracketed GUID. It should also check that every image with a known extension becomes a linked resource whose ContentId matches its cid number, and that an image with an unknown extension keeps its cid reference but gets no linked resource.